The band-setting logic in the constructor mishandles the right edge of the record. The check for a right zero that falls too close to the end of input_array adds the half-window margin to the array length instead of subtracting it, so overflowing values are never caught. The source-length check mixes points with seconds. After the right zero is corrected, the stored source length still holds the old value. In the seconds-based averaging branch, the length-in-seconds is computed as if each point were one second. The result should be bands that always fit inside the record and lengths that agree with the final zeros.

The constructor validates zero_right_number in three places: when it is passed in, when it is derived from zero_left_number plus purely_source_lenght_point, and after convolution refines the culmination. Each check compares against input_array.Length + 30 / (2 * sec_in_one_point). The correction branch then sets zero_right_number to input_array.Length - (int)(30 / (2 * sec_in_one_point)) - 1, which shows what the bound is meant to be. A right zero must leave half of the 30-second window, in points, before the end of the array. With the plus sign, the condition only fires for indices beyond the array plus a margin. Indices inside the last half-window are let through, and a later window read would run past the end. I flip the sign to minus in all three places so the test matches its own correction.

The source-length check, purely_source_lenght_point + 30 > input_array.Length, adds 30 seconds straight to a count of points. The other bounds convert seconds to points by dividing by sec_in_one_point, so this one should use 30 / sec_in_one_point. In the branch that sets averaged_length from 30 seconds, purely_source_lenght_point_for_s is computed as purely_source_lenght_point * 1d. The name says seconds, so it should multiply by sec_in_one_point. That only matters when a point is not one second, which is probably why it went unnoticed.

When zero_right_number is clamped, purely_source_lenght_point keeps its old value and no longer equals zero_right_number - zero_left_number. Later code probably relies on that length, for example in purely_source_lenght_point_for_s. So in both clamping branches I recompute it from the two zeros right after the clamp. I leave the left-zero corrections alone, because their conditions and clamps already agree. I should still check whether a clamp on the left zero also needs the length refreshed. Integer division in 30 / (2 * sec_in_one_point) depends on the type of sec_in_one_point. The comparison and the (int) cast in the clamp could differ by a fraction of a point, but the clamped value still passes the new check, so no loop or contradiction arises.

Tests should feed a right zero inside the last half-window, and expect a flagged problem, a clamped value, and a source length equal to the difference of the zeros. They should exercise a sec_in_one_point other than 1 for the length-in-seconds and the source-length bound. They should also confirm that a right zero well inside the array is left untouched.